The data dictionary menu node builder no longer compiles against the current shared enums. It still refers to enum members for glossary entries, active status and application-user source that the shared enums no longer define. Other consumers across the solution are being brought in line with the same enums. This builder needs the same treatment. Glossary entry nodes and glossary folders should still be recognised as terms. Folder nodes should still be reported as active and user-sourced. The menu tree has to keep building the same way once the solution compiles again.

Right now `BuildGlossaryEntry` gets its class name from `SharedObjectTypeEnum.ObjectType.GlossaryEntry`. `BuildFolderNode` compares `folderData.ObjectType` against the string for that same member to set `isGlossaryEntry`, and that flag feeds `ContainerItemNodeTools.GetMenuParentId`. Both folder builders resolve their status through `ObjectStatusEnum.ObjectStatus.Active` and their source through `UserTypeEnum.UserType.ApplicationUser`. None of these member names line up with the shared enums as they now stand. The wider effort is moving every consumer onto them: `ContainerItemNodeTools` is switching its `TERM_` prefix resolution from `ObjectType.TERM` to `ObjectType.Term`, and other builders are switching to `Term`, `Database`, `Actual` and `USER`.

The fix is to point each reference at the member that now carries the meaning. Glossary entries become `ObjectType.Term`, the active folder status becomes `ObjectStatus.Actual`, and the user source becomes `UserType.USER`. I could instead add the old names back as aliases on the shared enums. But that would let two spellings of the same concept drift apart, and it works against the alignment the other consumers are doing. So I update the call sites. Using `Term` in both the class name and the `isGlossaryEntry` check also keeps the entry nodes and their folder on the same string, which matters for the `TERM_` prefixed menu ids.

The main risk is the strings, not the compiler. `isGlossaryEntry` is a plain string comparison with whatever the data layer puts in `ContainerFolderData.ObjectType`. I still need to confirm that `TypeToString(Term)` gives exactly the value stored for glossary folders; otherwise glossary folders quietly get non-term parent ids. In the same way, `StatusToShortString(Actual)` and `TypeToString(USER)` have to produce keys that `StatusService.GetStatus` and `SourceService.GetSource` actually know. If they don't, folders end up with a null or default status and source.

Tests should cover three things. `BuildFolderNode`, given a folder whose object type is the term string, should produce the term-style parent id. A non-term folder should not. Both folder builders should resolve a non-empty status and source. I'd also check that `BuildGlossaryEntry` sets the term class name, both with and without the `TERM_` prefix.